The traffic-assignment code uses its own node type and its own shortest-path search. The rest of the network tooling (graph construction from zones and the WPF network drawing) should work with one shared node type instead. The per-link min-flow map is keyed by string, while every caller that marks, resets or clears it passes a long OD id.

I want the assignment graph, its node lookup and the drawing code to use the common node type. Shortest-path distances should come from the graph library's standard algorithm. The min-flow map should be keyed by the same long id its callers use. Results must not change, including how flagged zone nodes are treated.

TrafficAssignment stores a BidirectionalGraph of RouteNode vertices with Link2-tagged edges, plus a Dictionary<long, RouteNode> lookup and a root node. Every per-edge pass, the connectivity BFS and the blocked-link insertion are typed on RouteNode. I am moving all of this to NetworkNode. Since the graph type appears in the public getters and setters, the callers must move at the same moment. That means the VHelper code that builds the graph from Zones and creates one node per zone, and NetworkVisual, which iterates vertices and edges and tags child visuals with the node. The change to these files is purely one of types. The BFS logic, the double-counting of nodes unreached in both directions, and the blocked links that carry _Infinity all stay as they are.

The substantive part is ComputeDistanceSum. For each origin zone it currently builds a ShortestPathSearch from the network, the distance function (edge Cost) and an edge filter. The filter allows an edge if its source is the current origin node or its source is not flagged. That way paths start at a flagged zone node but never pass through another one. I am replacing this with QuickGraph's DijkstraShortestPathAlgorithm running over a FilteredBidirectionalGraph. The graph gets a vertex predicate that is always true and an edge predicate that delegates to the same filter. The VertexDistanceRecorderObserver keeps working, because Dijkstra is a tree-builder algorithm. The existing attach/dispose-in-finally pattern stays.

I deliberately do not filter on vertices, even though a vertex predicate looks like the natural way to drop flagged nodes. Flagged nodes are the zone nodes themselves, so they must remain reachable as destinations. Excluding them as vertices would remove every destination as well. The restriction belongs on the edge source, exactly as the current lambda does it. The lambda captures the loop-local key, so each iteration filters against its own origin. I still need to look at the Compute call to be sure it is given the origin node as the root vertex.

Dijkstra assumes non-negative weights. The costs here are travel times set by ComputeCosts, ResetToFreeFlow and similar passes, so they are probably non-negative. The _Infinity links added for connectivity are large but finite, which keeps sums finite. Destinations that are still unreachable simply have no entry in Distances, and the existing ContainsKey check already skips them. Demand is indexed by zone position i and j, not node id, and that stays unchanged.

ResetMetrics currently hands each Link2 a Dictionary<string, double>. SetAllMetrics, SetMetric and the Link2 methods MarkVisited, ResetMinFlow and ClearFlowBelow all take a long relevantOD, so the map should be keyed by long. That means Link2's SetMinFlowByNode signature and field change too, and I need to check every other reader of that map. In the corridor helper, calls of SetOrder(null) get an explicit (double?) cast. They probably become ambiguous once another SetOrder overload exists, so it is worth scanning for other bare-null calls to it.

A test should build a small graph with an origin zone, a flagged intermediate zone node and an unflagged route around it. It should then assert that ComputeDistanceSum takes the detour rather than passing through the flagged node. It should also check that an unreachable destination contributes nothing, and that the total matches what the old search produced. A second check should confirm that ResetMetrics leaves each link with an empty long-keyed map, and that SetAllMetrics followed by SetMetric on that map behaves as before.